When the bank statement identifies the debtor account with a plain string instead of a generic account identification, the import fails with a cast error. The importer should handle both forms and fill the contractor account in either case, so statements that use the string form still import.

Right now, whenever RltdPties.DbtrAcct is present, the code casts DbtrAcct.Id.Item straight to GenericAccountIdentification1 and reads its Id into grp.ContractorAccount. Item is a choice element, so depending on the statement it can hold a plain string, probably the IBAN, instead of the generic structure. In that case the cast throws an InvalidCastException and the entry fails to process. The fix is to check the runtime type first. If Item is a string, I use it directly. Otherwise I keep the existing cast, so files that import today behave the same.

I'm keeping the change local and not rewriting this into a broader pattern match. Other places in the file that cast a choice Item, such as the creditor account handling, probably have the same risk and need a look. A null Item still goes to the cast branch, where reading .Id throws, so that case is unchanged. A test should parse one entry with a string debtor account Id and one with a generic Id, and assert ContractorAccount for each.